The tooltip positioning routine keeps the bound control's screen-space location in a variable called tempPoint, which says nothing about its coordinate space. The method turns screen coordinates into Parent client coordinates, so that vague name makes it easy to mix the two up. Rename it so the coordinate space is plain. Placement behaviour must not change at all.

The method starts with _controlToBind.PointToScreen(Point.Empty). It adjusts Y according to _position, Under or above, using Offset and the heights. It adjusts X according to _expandDirection, aligning the left edges for Right and the right edges otherwise. Then it passes the point to this.Parent.PointToClient to get clientpoint, which sets Top and Left. The surrounding comments already explain that the work happens in screen space and is converted at the end. The local name tempPoint does not carry that, and it sits right next to a variable named clientpoint. Calling it screenPoint mirrors clientpoint and makes the conversion step clear.

This is a pure local rename inside one method, so nothing outside it has to change. Every use of the old name moves to screenPoint, including the argument to PointToClient. The arithmetic stays exactly as it is, and so does the existing clientpoint name. I am leaving clientpoint's casing alone to keep this change minimal. No behaviour changes, so no new test is needed. An existing placement test, if there is one, should still pass. For example, a control at screen Y 100, 20 high, with Offset 3, still gives Y 123 for Under.